When the top sub-section text changes, the secondary text is updated in the main info document but the pinned document keeps showing stale content until something else refreshes it. Both documents should refresh. Separately, the owned info browser should be released when the control is disposed, not left holding resources.

Right now the top sub-section setter calls m_infoBrowser.InvalidateContent(true, false). So only the first document is rebuilt, even though the comment admits the secondary text appears in both. The pinned one keeps old secondary text, and the comment explains this away by noting that extra text hides it there. That is only true while extra text is set. Once it is cleared, the pinned view shows whatever was cached. I want to pass true for both flags and keep the note that the pinned document still hides secondary text while extra text is set. Special-casing on whether extra text is set would be more fragile than one extra invalidation. The pinned document probably decides for itself what to display.

Dispose currently just calls base.Dispose. I want it to dispose m_infoBrowser when disposing is true and then set the field to null. Setters already null-check the browser, so a late property set after disposal stays harmless. I still need to check whether m_infoBrowser is also in a Controls collection. If it is, base disposal may dispose it too. A second Dispose is normally tolerated, but that is worth a look.

A test should change the top sub-section and assert that the pinned content is rebuilt. It should also assert that disposing the control disposes the browser exactly once.